When a stored configuration file has no API token, loading it crashes with a NullReferenceException while the expiry is being logged. Fetching token info or configuration without a token also fails in the API call itself instead of giving the clear "without an API token" error. Loading should tolerate a missing token, and both fetches should report it clearly.

When ConnectorState loads stored configuration, it copies ApiToken and ConfigEntry from the file and then logs state.ApiToken.ExpiresAt. A file saved before any token existed leaves ApiToken null, so that log call dereferences null and loading throws. The fix is to make the log line null-tolerant with a conditional access. The expiry then logs as null, and the state still loads. I see no reason to refuse a tokenless file at load time, because the fetch methods are where a token is actually needed.

FetchTokenInfo and FetchConfiguration both guard on ApiClient == null. ApiClient is never null, so these guards never fire. A missing token therefore surfaces as some failure from the API call, not as TokenInfoFetchException or ConfigFetchException. The guard should test ApiToken, which is what the messages already describe. The ConfigEntry check in FetchConfiguration stays after the token check. Tests should load a stored file without a token and succeed, and both fetches on a tokenless state should throw their specific exception types.